When a line carries more values than the caller's buffer holds, the leftover kept for the next read is cut by a character count rather than a value count, and loses its message tag. The next read then returns garbled data. Leftover values should come back intact and parse like the original line. Closing the port should also leave it marked as closed.

In the read path, when `sa.Length > bufferSize` the code keeps `_str.Substring(bufferSize)`. That compares a value count with a character offset, so the remainder starts in the middle of some value. It also drops the tag prefix that ends in ':' within the first 5 characters, so the next call cannot recognise the line. I'll rebuild the remainder from the values themselves: `string.Join(",", sa, bufferSize, sa.Length - bufferSize)`, prefixed with the tag in `str2` and a ':'. That way the next call goes through the same tag parsing. Because `str2` is now used outside the branch that assigns it, I'll initialise it to "".

One case needs a look. With no tag, the remainder becomes ":" plus the values, and the tag check probably treats that as an empty tag. I should confirm that still parses, and that `sa` is split from text without the tag. Separately, `Close` calls `_sr.Close()` but never clears `_isOpen`, so I'll reset it there.

Tests should cover a tagged line and an untagged line, each longer than `bufferSize`, read across two calls, plus a close followed by a second close.